MIDI message types are stored as 32-bit integers, even though every status byte read from a file is a single byte. The message type should be held as a byte throughout, so the model matches the MIDI format and comparisons against status values stay consistent.

Both reading paths fill midiMessage.MessageType the same way after reading the delta time with ReadVariableLengthValue. The stream-based path reads with srcReader.ReadByte(), and the array-based path indexes byteArray at nPositionByteArray. Each then casts the value to Int32. A MIDI status byte never goes past one byte, so the wider type adds nothing. It also lets code elsewhere treat the field as a general integer. I want the field itself to become a byte, with both assignments casting to byte. ReadByte on a BinaryReader already returns a byte, so that cast does not narrow anything.

Changing the field's type is a change in another file, probably the message class or struct. Every place that reads MessageType still needs a look. Switch statements, masks such as taking the high nibble, and comparisons against Int32 constants may need casts or byte-typed constants so they keep compiling and behave the same. A test should read a small file through both the stream and array paths and check that status bytes such as 0x90 and 0xFF come back unchanged and equal in both.